The house and hotel sprites on a plot do not always match the plot's data. Each place that changes buildings (the AI building houses or a hotel, resetting a plot, restoring saved houses) toggles sprites in its own way. Some paths also skip setting the house sprite image. The board should always show exactly the houses or hotel the data says exist.

Today four places rebuild the visuals by hand. The AI house path activates only allHouses[houses - 1] and sets its sprite from allHouseImages. The AI hotel path hides every house and shows the hotel. The reset path in Plot hides everything. The restore path uses PDH.numberOfHousesMade and PDH.hasMadeHotel, and it never sets the sprite. Because each copy handles a different delta, the outcome depends on which path ran last, and a restored plot can end up with stale sprites. I'd rather have one method on Plot that derives the whole display from the plot's own state every time. House i is active when i < GetNumberOfHousesMade() and no hotel is made. Its sprite is always allHouseImages[i]. The hotel is active exactly when IsHotelMade().

The restore path must now read the plot's data instead of PDH. That is probably the same after loading, but I need to check that the data is written before the call. After a reset the count is 0 and the hotel flag is false, so everything hides. The AI callers switch to this method as well. A test should check that each count from 0 to 4, and the hotel case, yields the right active set with matching sprites.